The window tests open the main "WCarregar_Arquivo" window through the same small helper, and each test class keeps its own private copy of it. If the way a caller starts that program ever changes, every copy has to be found and fixed. There should be one shared way for the tests to open the window, as a real caller does. Separately, the test that closes a window from another thread only asks for the close and moves on. It never checks that the window is actually gone, so a close that fails or hangs goes unnoticed.

Today both MainWindowTests and ProposalWindowTests define a private static Open that builds a wcarregar_arquivo with a fresh GxContext and calls execute. Most tests hand that method to Ui.Drive, along with a lambda that works the window once it is up. ProposalWindowTests needs imports of GeneXus.Application and GeneXus.Programs only for this helper. The two copies are identical. The Ui static class already holds the rest of the shared driving code: Drive, Window, Grid, At, Click, Raise, Root, Proposal and Messages. Opening the window belongs there too.

So I'll move the helper into Ui as a public static Open, with a short doc comment: it opens the main window the way a caller does and returns when the window closes. That second point matters, because Drive relies on it. Inside Ui I'll write the fully qualified names GeneXus.Programs.wcarregar_arquivo and GeneXus.Application.GxContext. That keeps the GeneXus dependency confined to that one method instead of adding usings to the whole helper class. Each call site then passes Ui.Open instead of the local Open. I could have put the helper in a shared base class that both test classes inherit. But nothing else in these tests uses inheritance, and a static class is already the pattern, so a method on Ui is the smaller step. After the move, ProposalWindowTests no longer needs its two GeneXus usings, and I'll drop them. MainWindowTests should also be checked for usings that only the old helper needed.

The call sites that change in MainWindowTests are the empty and missing "gravados" folder test, the path text test, the import test, the before/after row count test, the two exits in TheExitButtonAndTheCloseBoxCloseTheWindow, and the sorting test. ProposalWindowTests has two call sites. Every one swaps Open for Ui.Open and nothing else, so the behaviour of those tests should stay the same.

The other part concerns the last test in MainWindowTests. It finds a window, asserts that it is not null, and calls window.Invoke(new Action(window.Close)). That marshals the close onto the window's own thread and returns once Close has run there. As written, the test ends right there. If the form cancels its closing, or its disposal stalls, nothing fails. The window may also still be alive when the next test starts looking up windows by name through Application.OpenForms.

I'll poll after the Invoke. The loop runs up to 50 times, sleeping 100 ms each pass, and stops early once window.IsDisposed is true. Then the test asserts window.IsDisposed. That gives disposal about five seconds at most, yet costs almost nothing when it happens quickly. I'm checking IsDisposed rather than Visible, because a hidden but undisposed form is exactly the case that should fail. I considered a single longer sleep, but it would slow every run and still not prove anything. This adds a Thread.Sleep call, so the file probably needs a using for System.Threading if it doesn't already have one. I need to confirm that.

For the checks, the existing tests are the pin. They should all pass unchanged through Ui.Open, which shows the shared helper opens the window just like the old local copies did. The closing test should now fail loudly if the window is not disposed shortly after Close. It should pass in normal runs without adding noticeable time.